CashupProcessHistory does not reliably tell callers whether it worked: a successful move of cashup history apparently reports failure. Callers need it to return true when the records are processed and false when none are found, and the tests should hold it to that.

In the success branch of CashupProcessHistory, the code builds the log message, appends the "update tams cp id with consolidate id" step and calls WriteLog with LogType.Save_OK. Then it leaves the branch without returning. Control probably falls through to a trailing return that reports failure, so a successful run is indistinguishable from one that found nothing. The smallest fix is to return true right after the Save_OK log entry. I could instead thread a result flag through the method, but the branch already marks the success point clearly, and an early return keeps the other paths as they are.

The existing tests call the method and ignore its result, so they would never catch this. I'll wrap both calls in assertions. The case with ProjectID 77 and TCUPHID 501 must return true. The TCUPHID 999 case must return false and still write the single "Failed to update Cashup page. No records found" log row and leave no rows in TAMSCashupProcessHHistory. That pins down both outcomes together.